When I look up stock counts for a product by barcode at a branch, the sale price and purchase price come back swapped. The sale price shows the cost and the purchase price shows the RRP. Each field should carry its own price so staff see correct pricing.

The per-barcode stock count projection builds each row from the grouping key. It assigns `SalePrice` from `Key.PriceCost` and `PurchasePrice` from `Key.PriceRrp`. That is backwards. The retail price is what we sell at, and the cost is what we paid. The counts in the same projection filter on branch and reservation, and those look right, so the bug is only in these two assignments. I'll swap them so that `SalePrice` takes `PriceRrp` and `PurchasePrice` takes `PriceCost`. I won't rename the key fields or change the grouping, because the key already carries both values correctly.

Other callers may have compensated for the swap by reading the fields crosswise. I should check the consumers of this result before assuming nothing else needs to change. A test through `GetProductStockCountByBarcode` should set distinct RRP and cost values and assert each one lands in its own field. The existing reserved and total count checks alongside it should keep passing.